When a group of vertical line segments is split, the segments chosen as the first end (high Y side) and the second end (low Y side) are often wrong. Both groups can end up with the wrong segment. Each end should hold the segment that is actually extreme on its side.

In the vertical-axis branch, the loop walks `temp` and keeps two candidates: `f` for the high-Y end and `l` for the low-Y end. `fSeg` and `lSeg` are probably the current `f` and `l` cast to `ILineSegment`. The comparisons are crossed. `l` is replaced when `seg` has a Y below `fSeg`, and `f` is replaced when `seg` has a Y above `lSeg`. Each candidate is tested against the other end, not against itself. A segment that sits between the two ends can therefore take over either one, and the end kept in `splitGroup1` or `splitGroup2` depends on iteration order.

The fix is to compare `seg` with the candidate it would replace: `lSeg` when updating `l`, and `fSeg` when updating `f`. The comparison operators and the any-endpoint form stay as they are. I should check how `fSeg` and `lSeg` get refreshed inside the loop, and whether a horizontal branch nearby has the same crossing. A test should use three or more vertical segments in varied order and check that `f` has the highest Y and `l` the lowest.